When a tournament ends and the game refreshes friends and rankings from the backend, the existing test does not check whether the player sees a progress indicator during the fetch. The test should confirm the in-progress dialog is active while social users are being synced, so a missing dialog is caught.

The tournament-end test adds a ranking entry for "p1" and counts TournamentWillEnd firings. It steps frames through the host and then asserts that the state is HomeState with no dialog. It also checks that the stage becomes UpdateReady, that ResetedId is "t2" and that Reward is 8. Nothing checks what the user sees during the backend round-trip, so a regression that drops the in-progress dialog would go unnoticed. The final "dialog: none" string only tells me the dialog is closed at the end. It says nothing about whether it was ever shown.

The cleanest observation point is the moment the fetch completes. I subscribe to Game.Backend.OnSocialUsersSynced and, inside the handler, record Main.Instance.InProgressDialogController.IsActive. I then assert that the flag is true. I keep the end-state assertion as it is, because together the two pin down the expected sequence: the dialog shows while fetching and is dismissed afterwards. No production code needs to change.